The profile page view model reads the authentication result by tuple position (`Item1`). That is opaque and breaks easily when the result shape changes. It should read the user by name instead, since `User` is the member other callers are expected to use. While touching the file, two readability problems should be cleaned up. The reactive properties spell out the full attribute name instead of the usual short form. The local that holds the fallback cape URL is called "static", even though the lookup it stores prefers the animated cape URL. Behaviour must stay exactly the same.

Today the refresh path awaits `_manager.Auth(LauncherUser.AccessToken)` and checks `authResult.Item1 is AuthLauncherUser authUser && authUser.IsAuth` before updating `TwitchLinkStatus` and `DiscordLinkStatus`. Reaching into `Item1` ties this code to the position of the user in whatever `Auth` returns. I want to read it as `authResult.User`. The condition and the rule that statuses keep their previous text when the user is not authenticated stay exactly as they are. The only change is how the user is reached. I still need to check that the return type of `Auth` on `IGmlClientManager` actually exposes a member named `User`, for example through a named tuple element or a result type. If it does not, that has to be adjusted wherever it is declared, and any other callers that use `Item1` should be moved over too.

The nine properties at the top are marked `[ReactiveAttribute]`. C# lets the suffix be dropped, so `[Reactive]` resolves to the same attribute. It is the conventional spelling and matches how the attribute is normally written. This is purely cosmetic and should not affect the generated change notifications, as long as no other type named `Reactive` becomes ambiguous in this file's usings. The build will confirm that.

In the cape resolution, the local from `ResolveTextureUrl(result, "TextureCapeAnimatedUrl", "FullCapeUrl", ...)` is called `staticCapeUrl`. The comment says the animated URL takes precedence, so the value may well be an animated cape. The name misleads anyone reading the fallback, which builds `resolvedCape` from that URL and `IsAnimatedTexture` of it. Renaming it to `textureCapeUrl` describes where it comes from without implying it is static. The fallback still applies only when `resolvedCape.Url` is null or whitespace, and `CapeUrl` is still taken from `resolvedCape.Url`.

For tests, I want to pin the auth branch. An authenticated `AuthLauncherUser` in the result updates both link statuses. A non-authenticated user, or a non-`AuthLauncherUser`, leaves the prior text untouched. For capes, a case where the primary lookup is blank should fall back to the texture URL and flag it as animated only when `IsAnimatedTexture` says so.